The balancing rod is counted as fallen as soon as it leans even slightly backwards or to one side on x or z. Only the forward or positive direction behaves correctly. A fall should be reported only when the rod tilts more than 10 degrees in either direction, so small wobbles don't end the game.

Right now Update compares the absolute value of rod.transform.localRotation.eulerAngles.x and .z against 10. Unity reports euler angles in the 0–360 range, so a small negative tilt comes back as something like 355. The Mathf.Abs call does nothing for it, and the check fires. Tilting one way works, but tilting the other way trips the fall at once. That sets fallen, deactivates the hinge and reports the fall.

I'll turn each angle into a signed offset from zero with Mathf.DeltaAngle(0, angle), which falls in −180 to 180, and keep the Abs and the strict > 10 comparison. A band check such as "above 10 and below 350" would also work, but it hides intent and repeats the threshold. A test should confirm that localRotation angles of −5 and +5 leave fallen false, that −11 and +11 set it, and that the fall is still reported only once. I'll also fix the comment so it says either direction counts.